In a numbers battle (the PopNumberPanel shown when attacking a PVE_Number node such as 102), the item buttons need to behave properly and be covered by tests. Pressing an item the player owns (4001, the Hourglass, adds 10 soldiers) should take effect at once, lower the count the server keeps in the pack, and update the number on the button. Pressing an item with none left should open the buy buttons at the item's gem price, and buying should spend the gems and use the item at once. This is the player's main way to change a battle's outcome, so it matters.

Several tests already fill arrays that the editor saves in a prefab, because the placeholder prefab loaded by Resources holds none. Each does it by hand: it instantiates Resources.Load of the element's type by name and parents it under the owner. Examples are the map's levels and awardButtons, the FightNodePanel's itemSlots (through a local Func), and the OwnNodeWindow's iconComps in another test file. I am about to need the same thing three more times for the PopNumberPanel, for its two item buttons and the buy group's button. A fifth copy of that line is too many.

So I want one static helper on TestGame. It takes the owner component and returns an instance of T loaded under the type's own name, parented to the owner's transform. Keying the resource on typeof(T).Name works because every existing call already loads a resource named after its type. I could keep a per-test Func like the FightNodePanel test does, but that helps only inside one method. A shared helper also lets the existing tests shrink to one line each, so I will switch them over too. After that the Func in the itemSlots test is gone, and whether the file still needs its System import for anything else is worth a look.

For the battle tests I add a private helper that prepares the prefab and then attacks the next node. It gives PopNumberPanel two PopItemDetail entries, each with a saved IconLabelButton, and one saved IconLabelButton in buyItemGroup.buttons. It then asserts that AttackNext produced a PopNumberPanel. The prefab is a shared loaded asset, so changes to it outlive a single test. That is why filling is guarded by items.Length being zero, the same pattern the other tests use. The buy button is set inside the same guard, which assumes the two arrays are filled together. That holds as long as only this helper fills them.

The first test buys two Hourglasses for gems, steps the game, and opens the battle. It expects item 0 to have id 4001 and its label to read "2". Pressing it through OnPointerUp and stepping should raise surplusSoldiers by 10, leave 1 in the role's pack (so the server's count has fallen, not just the local one), and make the label read "1". The game must also log no errors. The step matters because the use goes through the server and its reply.

The second test covers the case with none left. Pressing the item should open buyItemGroup and show "10" on the buy button, while leaving surplusSoldiers unchanged: nothing is used before the purchase. Pressing buy and stepping should leave the role's basic gems at 40 and add the 10 soldiers. The pack count should be 0, because the bought item is used at once rather than kept. The group should close, and there should be no errors. These tests pin down the order of events: use only after a confirmed buy, and a hidden group afterwards.

Besides the tests, the panel's item handling is where the behaviour lives. If the present code does not yet refresh the label after the server's reply, does not close the buy group, or uses the item before the purchase lands, that has to be fixed alongside. I still need to read it to know which.